The touch steering script for the car is hard to read and maintain. Its press-state flags and steering helpers have numbered names like "button 1", "button 2", "button 11" and "button 22". Nothing in these names says which one is left, which is right, or how the doubled-digit variants differ from the single ones, so every change means tracing the code by hand. The names should say what each piece does: steer left or right, and the separate handling when two fingers are down. Behaviour must stay exactly as it is.

In Update, when there is not exactly two touches, both flags are cleared. A Moved touch over LeftTexture sets IsPresButton1, and one over RightTexture sets IsPresButton2. Right takes priority, so PressButton2 runs, else PressButton1. When there are exactly two touches, the flags are not cleared, and PressButton22 or PressButton11 runs with the same right-first priority. PressButton1 first compares the rotation with qMinus25 and PressButton2 with qPlus25, so 1 means left and 2 means right. The names give none of this away, and that is the whole problem.

I am renaming the flags to IsLeftPressed and IsRightPressed, the single-touch helpers to SteerLeft and SteerRight, and the two-touch helpers to SteerLeftSlow and SteerRightSlow. I considered keeping a "Press" prefix to show they come from touch input. But the methods act on CarRotationTransform, so "Steer" describes what they do. For the "Slow" suffix, I need to read the bodies of the doubled-digit methods and confirm they really step more gently than the single-touch ones. If not, the name has to describe whatever actually differs. I am not extracting shared logic or merging the four methods, even though they look alike. That would change structure, and I want a change that is easy to review as behaviour-neutral.

Edge cases are about not changing meaning by accident. The right-before-left priority in both branches must keep the same order. The flags must still be cleared only on the non-two-touch path, because the two-touch branch depends on the values left from earlier frames. The Began and Ended handling that sets NeutralRotation or qMinus25 stays as it is. Everything renamed is private. Still, I need to search the project for string-based calls such as SendMessage or Invoke that use the old method names, and check whether any inspector or serialization setup refers to these fields.

There is little to test beyond parity. A play-mode or manual check should confirm that holding and dragging on the left region and on the right region turns the car the same way as before. It should also confirm that the two-finger case still uses the alternate helpers, and that the project compiles with no leftover references to the old names.